The installer form's tests never check what an install actually puts on disk. They don't confirm that every file bundled in the embedded payload zip reaches the right folder with the right contents. That means manuals under the manuals path, the licence text in the private config folder, and everything else under the VST3 path. They also don't confirm that the licence box shows the bundled licence text, or that running the installer a second time over an existing install overwrites changed files. Add tests that pin these behaviours down so regressions in file placement or reinstall are caught.

The test class already builds an `InstallerForm` in its constructor and works against a per-test temp folder plus a config folder under it. It reaches private controls by name through a `Field<T>` helper and has a `ClickAndDismiss` helper that clicks a button and collects the message boxes shown. What the tests lack is any check that ties the installer's output to the payload it ships. The payload lives as an embedded resource named "ApexAmp_Payload.zip" in the installer assembly. Rather than hard-coding a file list that would drift, I want the tests to open that same resource as a `ZipArchive` and use its entries as the expected set.

I'll write one shared routine that does a full install. It ticks `chkAcceptEula`, clears `chkCreateShortcut` so no shortcut lands outside the temp area, and points `txtVst3Path` and `txtManualsPath` at fresh subfolders of the test folder. Then it clicks `btnInstall`. It asserts exactly one message that starts with "Installation Complete:", that the form is disposed, that the progress bar reads 100, and that the status label says "Installation complete!". It also checks that `eula_accepted.txt` in the private ApexAmp config folder contains "Status: ACCEPTED & COMPLIANT". It then walks every zip entry with a non-empty `Name`, which skips directory entries. The expected destination depends on the entry path. Entries under "Manuals/" map into the manuals folder with that prefix stripped. "EULA.txt" maps into the private folder. Everything else maps into the VST3 folder under its full relative path. For each one it compares the bytes on disk with the bytes of the entry. Comparing bytes, not text, avoids encoding and line-ending noise.

The licence box test compares `txtEula`'s text with the UTF-8 decode of the payload's EULA entry. That may be sensitive to a BOM or to how a `RichTextBox` normalises line endings. If it fails for that reason, it is worth knowing, since the box should show the bundled text.

For reinstalling, I run the install once, then overwrite every file under the temp folder with "changed". That covers the installed files and the acceptance record. The first install disposes the form, so I need a new `InstallerForm`, shown, before installing again. That is why the `form` field can no longer be readonly. The second install must restore every payload file byte for byte, which proves the installer overwrites rather than skipping existing files. I haven't checked whether teardown disposes only the latest form. Since the first one is already disposed, that should be fine, but it needs a look.

Nothing outside the test file needs to change. I only need the `System.IO.Compression` and `System.Text` usings, and the test project probably already references the compression assembly. That needs confirming.